The repayment/swipe plan spaces a card's swipes far too closely. A terminal's minimum spacing (SpaceMin) is entered and displayed as hours in frmPOSManage, but the plan reads it as minutes. Swipes end up crowded together. The plan should honour the spacing in hours, as users set it.

When the planner picks a merchant for a swipe, it walks the rate's posList starting from that rate's turn. For each candidate it sets time to cursor.AddMinutes(p.SpaceMin), then pushes it up to day.AddHours(p.MinHH) if it falls earlier. So a SpaceMin of 2 means two minutes after the card's previous row. In frmPOSManage that same value is shown as hours, so the gap in the plan is sixty times shorter than the user set. MinHH and MaxHH are already treated as hours. The fix is to add hours instead of minutes. The value stays as stored, and I avoid multiplying or converting it elsewhere, so the unit stays one thing across the form and the planner.

The bigger gap pushes more candidates past MaxHH. That means more merchants get skipped as closed, and more swipes roll to the next day or stay unplaced. That outcome is intended. The method's doc comment has to say hours too. A test should check that with SpaceMin 1, consecutive swipes on one card are at least one hour apart, and that a swipe spilling past MaxHH moves to the next day.